The app's language codes ("en-US", "zh-CN" and the others) and the "NA" marker for a missing category are typed as bare strings wherever they are needed. New helpers and the REST client need one shared set of these values, so a typo cannot make a comparison or query quietly fail.

This helpers class in CylaRen.Helpers holds preference keys and setters such as SetIsLoggedIn. It has no public names for the language codes that LanguageCode stores. The new device helper compares LocalPref.LanguageCode against zh-CN, and the REST client builds asset queries with a lang parameter for en-US and zh-CN. Each would otherwise carry its own literal. So I am adding public constants next to the keys for en-US, zh-CN, es-ES, fr-FR and ko-KR, plus CATEGORY_NA for "NA". The names keep the spelling of each code, with an underscore for the hyphen, so the stored value and the constant read alike.

I am keeping these in this class, not in a separate enum. The values are what is stored in Preferences and what goes into query strings, so plain strings need no conversion. BaseInfo still defaults AppLanguage to the literal "en-US"; that probably needs a later look. A test should pin the constant values and check that the zh-CN flag follows the stored code.